The PDF object classes, PdfName among them, are full of redundant casts: byte casts on integer literals, PdfObject casts on values that already convert to PdfObject, and int or uint casts inside arithmetic. They make simple code like name escaping hard to read and review. The cleanup should remove that noise without changing any output byte or behavior, so the code is easier to maintain.

PdfName.Clone casts a new PdfName to PdfObject even though PdfName implements PdfObject, so the conversion is implicit. WriteName wraps the literals 47 for '/', 35 for '#', 33, 10, 55 and 48 in a byte cast, though not the 16 and 16U used for the nibbles. It also casts through int and uint when splitting a byte into its high and low hex nibbles. The same pattern runs through PdfNull, PdfStream, PdfNumber, PdfReference, PdfArray, PdfDictionary2, PdfLexer and Rc4Cipher2, so I am cleaning them all together rather than piecemeal.

The risk is in the nibble arithmetic and the compound adds. `bytes[index] / 16U` still promotes to uint. `bytes[index] - high * 16` promotes to int and is narrowed by the outer byte cast, which I keep. For the adds, `high += 55` compiles on a byte because compound assignment narrows implicitly, and the values stay within 0–255. WriteByte(47) still works, since a constant int in range converts to byte. A test should pin WriteName's escaping for a delimiter, '#', a space and a multibyte UTF‑8 character, checking the exact uppercase "#XX" output, and check that Clone still returns an equal name.